The owner can read the operator logbook, but nothing on that page answers the plain question of who is signed in right now, and on which computer. To find out, the owner has to scan sign-in and sign-out rows and match them up by hand. Above the logbook, the owner wants a short band that lists each person still signed in on each computer, when they signed in, and when they last entered something since then. It should be visible to the owner only, the same as the logbook, so a shop with several counters can see at a glance who is working where.

The logbook method already reads the audit rows and the posted documents for a period and shows them in shop time, for the owner only. What is missing is a summary of the present moment. The audit log already records sign-in and sign-out actions, and both put the computer's name in Details. That means "still signed in" can be worked out: for each person on each computer, take the most recent of those two actions, and if it is a sign-in, the person is still there. I limit the search to a recent window, Clock.UtcNow minus OperatorLog.SignedInFor. That way a sign-in from days ago with no sign-out, say after a crash or a machine switched off at the wall, does not show someone as present forever.

I group the sign-in and sign-out rows by the pair (UserId, Details) and order them by At, then Id. The Id tie-break keeps the result stable when two rows carry the same timestamp. From each group I keep the last row, but only if it is a sign-in, and sort those by sign-in time. A computer with an empty Details value still needs a readable label, so it shows as OperatorLog.UnnamedCounter. A user id that no longer resolves to a name shows "?" rather than throwing.

For "last entry", anything the person did after signing in counts. That is either an audit row that is not itself a login action, or a document they posted. I take the later of the two maxima and handle the cases where either or both are null, leaving the cell empty when there is nothing. I run one pair of queries per standing row. That is acceptable because only a handful of people are signed in at once. A single grouped query would be harder to read and would not gain much. Times are formatted as HH:mm in the shop's zone through ShopTime, which keeps them consistent with the logbook. RequireRole keeps the band for the owner only.

The page above the logbook still needs a look so it can call this and render the table. The logbook's own filters do not apply to it. Tests should cover these cases:
- A sign-in followed by a sign-out on the same computer drops the person.
- A sign-in on two computers gives two rows.
- A sign-in older than SignedInFor is ignored.
- The last entry picks the later of an audit row and a posted document, and never counts a login action.
- A non-owner is refused.